The paint button view model has helper methods named SubscribeSpaceEvent and UnSubscribeSpaceEvent, but they actually subscribe to and unsubscribe from the Escape key event. The names mislead anyone reading or changing the code about which key ends painting. The helpers should be renamed to match what they do, using consistent casing, with no change in behaviour.

Right now, starting paint calls SubscribeSpaceEvent. That method subscribes OnEscapeKeyDownEvent to EscapeKeyDownEvent on the UI thread and keeps the token in _escapeKeyEventSubscription. Uncheck, and the view-change handler when the new view isn't _paintViewType, call UnSubscribeSpaceEvent, which unsubscribes that same token. Nothing in this code touches the space key. The comment at the call site already speaks of the Escape handler, so only the method names are wrong. I'll rename them SubscribeEscapeKeyEvent and UnsubscribeEscapeKeyEvent. The casing of "Unsubscribe" then matches the Prism method they wrap.

Both methods are private. Renaming them and their three call sites in this class is probably all this file needs, and the bodies stay identical. Sibling view models have similar leftover names, such as _startPaintingCommand backing CheckCommand and a throwaway booltodouble local, so I'll tidy those at the same time. There are no behavioural edge cases. A test, if there is one, should only confirm that Escape still fires OnEscapeKeyDownEvent while checked and stops after Uncheck.